The theory test that checks how each Bluetooth adapter state maps to a Bluetooth status blocks on the async permissions check by reading its result synchronously. This risks deadlocks and wraps any failure in an aggregate exception. The test should await the check properly.

Right now AdapterStateMapsToStatus is a synchronous void test. It sets CrossBluetoothLE.Current to a BluetoothLE with the given state, then reads ValidatePermissionsEnabled().Result inside Assert.Equal. Reading .Result blocks the test thread on the task. If the method ever captures a synchronization context, that can deadlock. When it fails, the real exception comes back wrapped in an AggregateException, which makes test failures harder to read. xUnit supports async test methods natively, so blocking here is unnecessary.

The fix is to make the method return Task, mark it async, and await the call inline in the assertion. That needs System.Threading.Tasks imported. The InlineData cases and the expected mappings stay the same. Those mappings are Unavailable to NotSupported, Unauthorized to LocationPermissionsNotGranted, and Off to NotEnabled. The test should still pin down each state-to-status mapping. Other tests in the file that call .Result probably deserve the same treatment, but that needs a separate look.